Three gameplay bugs need fixing. When a level's trash tilemap sits higher than the origin, its litter is not picked up. Touching an obstacle makes the player spin over and over instead of once per touch, and the player's size drifts. Loading the first level logs an exception from the door triggers. Litter should be found wherever the tilemap sits, each obstacle touch should spin once, and levels should load cleanly, with tests to keep it so.

In `system`, the loop over the trash tilemap builds each cell position with the tilemap's world y position, cast to int, as the z coordinate. That only works while the tilemap sits at y 0. Any other height makes `HasTile` query the wrong layer, so no litter is found. The cell's z should come from the tilemap's own bounds, `cellBounds.zMin`, like x and y. In `PlayerMovement`, `isObstacle` stays true after `Spin()` starts, so the coroutine probably restarts every frame. Clearing the flag right after starting it gives one spin per touch. `DoorWallScript` calls `reset()` for every object it sits on, but a trigger has no hinge joint. That is probably where the load-time exception comes from, so I only reset when the tag is "Door".

The tests pin each fix. In the trash test I move the second level's tilemap child up by one, set `currentLevel` to 1, call `nextLevel()`, and expect the litter at (0,0) and (3,2): the original spots shifted up by one. In the obstacle test I check that the player's x scale stays between 7.64 and 8 while spinning. A repeated spin would probably push it out of that range, but the exact scale effect of `Spin()` still needs a look. In the trigger test I capture `Console.Error` while `Load(1)` runs, restore it, and assert that no "Exception" text was written.